In a cinematic, a dialogue line whose data names no actor (an empty "act") should keep the previous line's speaker on screen, with that speaker's name still shown, while the new line's text plays. Today there is no test guarding this, so a regression could blank the name or drop the character mid-scene without anyone noticing. Add one.

Cinematic lines come from the "cin" data, and each line names an actor in "act". Some authored lines leave it empty, meaning the same character keeps talking. The existing CinematicTests case only walks the screens through to loc1's battle. Nothing checks what the cinematic screen shows when the actor is missing. So I want a test that sets up exactly that case and states what it should look like.

I copy an existing line rather than write a new one: get "cin" "2", set "act" to "", and add it back through server.Data. That keeps the rest of the line real. The player is past the tutorial at "1:5", with fusion added and loc1 unlocked, and I replay the same taps up to BtnContinue. Then I press BtnNext once to move onto line 2 and take a screen. That screen has to contain the loc1_2 text, looked up through server.Data.Text rather than typed in. It also has to show txtName as "Cinder Imp", the line-1 speaker, and a Character node whose Back child is still present, which shows the figure stayed. Matching Character followed by Back on the next line is a bit brittle, so the assertion carries a message. I need the Net namespace for ObjectVar. If the screen currently blanks the name, the cinematic code needs a fix too, probably one that carries the last actor forward. I haven't confirmed that yet.